Across the codebase, many small methods assign a computed value to a temporary local and then return that local on the next line. Examples are ToString, DefaultTableName, ZeroValue and ReadId in ReportHelper. The extra variables add noise and make trivial methods look more involved than they are. These methods should return the expression directly, with behaviour unchanged.

In ReportHelper, several methods follow the same pattern. The nested ToString copies Label into result before returning it. DefaultTableName stores ResourceStrings.Get(824986031) in a local named empty, which is misleading because the value is not an empty string. ZeroValue stores 0 in result. ReadId stores the CountTableRows call in num. The method that ends with the three DatabaseInitializer.ReaderHelper.Field calls copies num into result before returning it. None of these locals is used again, and none carries a useful name, so returning the expression itself is the plainest form. I am not restructuring the logic, extracting helpers, or changing the resource lookups.

Inlining keeps the evaluation order: each expression is still evaluated exactly once, at the return point. The Field side effects still run before num is returned, so the change carries no behavioural risk. The same cleanup applies in other classes too, such as DataGridViewHelper, CurrencyTextBox, SegmentParser, CounterService and SpecialCharCodec. I am doing it consistently so the style does not stay half-converted. Existing tests should pass unchanged. At most, a check that the return values stay the same, for example ZeroValue returning 0 and ToString returning Label, would confirm this.